When the timelapse run hits an error in one stage, the later stages still run as if nothing happened, and nothing tells the user what went wrong. A failed frame-processing pass can still lead into building a video from incomplete output, and the only sign of the error is a missing or broken result. The progress work list also has one entry fewer than the number of frames. A failing stage should stop the stages after it and show its error message, the run should still end cleanly, and progress should count every frame.

The command builds workList from Enumerable.Range(0, nFiles - 1), so it has one entry fewer than there are frames. With a single file the list is empty, which is why ProgressMax is later held to at least 1. The stages are then chained with plain ContinueWith, which runs whether the previous task completed, faulted or was cancelled. If ServiceOne throws, ServiceTwo and ServiceThree still run on its partial output, and the fault is dropped without a word. The last continuation runs on the UI-thread scheduler and raises RaiseWorkEndedEvent.

I will make the list Range(0, nFiles) so that it has one entry per frame. The clamp for a single file then no longer matters but does no harm. Other code that indexes frames from workList probably needs a look. For the chain, I could pass OnlyOnRanToCompletion to each continuation, but then the final stage would be skipped too, and RaiseWorkEndedEvent must always run. Instead, each middle stage first calls t.Wait(), which rethrows the previous fault and faults the current task without doing its own work. The fault then passes down the chain. The final continuation has no Wait. It checks t.IsFaulted, shows GetBaseException().Message in a MessageBox on the UI thread, and then raises the ended event.

The services now throw OperationCanceledException("Cancelled") when a worker has marked MakeVideoCanceled. I expect that to reach this chain as a fault, so a cancelled run probably shows "Cancelled" and skips the later stages. ServiceThree returns early when preparation marks the run cancelled, and each service now resets its error flags per run, so a second run is not stopped by state left over from the first. A test should check several things: a throwing ServiceOne skips ServiceTwo and ServiceThree, the message is shown, RaiseWorkEndedEvent still fires, and the work list length equals nFiles, including when nFiles is 1.